When the UnityInstallPath value is missing from the registry key, the error message names the value as blank, because it reports the empty lookup result rather than the value's name. The message should name UnityInstallPath so users know which value to add, and the test should check the full text.

At the moment, when strInstallPath comes back null or empty, the code formats strError with strInstallPath itself as the first argument. That variable is exactly what just turned out to be missing, so it adds nothing and the message reads "No registry value  for key ... found.", with a gap where the name should be. The test only checks that the message starts with "No registry value", so it never noticed. I'll pass the literal "UnityInstallPath" into the format instead. That is the value name the lookup reads, and the test deletes that same value from the key.

On the test side, the StartsWith check becomes a full Assert.Equal against "No registry value UnityInstallPath for key " + StandIns.Key + " found." + StandIns.NotApplied. This matches the style of the missing-key assertion below it, and it pins both the name and the key. While I'm in there, I'll drop the needless verbatim @ on that missing-key string.